Every V12 core model that maps array members in its BuildFieldMap repeats the same hand-written boilerplate: create an array field, add it to the field map, then loop over the member's dimensions adding sub-array fields and "Value" element fields. This file alone has six such blocks, and the one-, two- and three-dimensional variants each nest their loops differently. The copies are long and easy to get wrong when a member is added or renamed. I want each array member mapped in a single line, with the same field tree it produces today, including nested fields for multi-dimensional arrays.

Right now BuildFieldMap in this class declares LArrayField and LSubArrayField up front. For each array member it builds a TArrayField<int> named after the member and adds it to FieldMap. It then loops over the member itself: Length for the flat arrays (mRingsRefPhaseIds, mTimePlanBarriers, mTimePlanPhasePosn, mTimePlanRings), GetLength(0) and GetLength(1) for mTimePlanPedHoldPhases, and three nested loops for mTimePlaneBarRingPosPhases. Each inner level gets a new TArrayField<int> carrying the same member name, and the innermost level gets a TIntegerField("Value", ...) attached to the array field that holds it. The shape of the field tree matches the array's rank and lengths exactly. That shape is what has to survive the change.

The cause is that the logic lives inline in every model, with one hard-coded loop depth per rank. Nothing about it is specific to this class except the member name, the element type and the kind of element field. The defSpeed block in another model is the same pattern with short and TSmallIntField. So the fix is to move the logic into the shared base class, next to the virtual BuildFieldMap, and give each call site one line.

I'll add a protected generic helper that takes the member name and a factory that builds the element field from its containing TArrayField. Passing a factory instead of a type keeps TIntegerField, TSmallIntField and whatever else is in use open, and lets the element still receive its parent array field, as the inline code does today. The helper needs the array itself to know its rank and lengths. I could make the caller pass it, but the member name is already required for the field, so I'll look the field up by name via reflection with Instance, Public and NonPublic binding. The cost is that a misspelled name becomes a runtime null rather than a compile error. That is acceptable because the name was already a free string that had to match the member. Recursion over dimensions, driven by Array.Rank and GetLength, replaces the per-rank hand-written loops, so any rank works. Sub-array fields reuse the member name, just as they do now.

There are edge cases. A zero-length dimension yields an empty array field with no children, the same as today's loops. A null member would make the cast-and-GetLength path throw. The old code would also have thrown on .Length, so behaviour doesn't get worse, but it is worth knowing. Jagged arrays (arrays of arrays) aren't handled by rank recursion. None of the members here appear to be jagged, given the old code used GetLength. If the lookup reaches a field declared only on a base type, GetType().GetField may not find private members declared there. The members used here probably live on this class or are accessible, but I should check.

With the helper in place, both local variables go away in this class. The same pattern should be applied to the other models, such as the defSpeed block, and to any remaining copies elsewhere. While I'm in the base class, the repeated Overridable mapping (a record field holding "mDataAndFlag") can get a similar helper.

A test should build the field map for this model and compare the resulting tree with the old construction. It should check the node names, the nesting depth for the two-dimensional and three-dimensional members, the child counts per level equal to each GetLength, and that every leaf is a "Value" integer field parented to its innermost array field. Ideally it also round-trips serialization, so the output stays identical.